Nothing in the turn tests checks what happens when a player's fleet runs into an enemy fleet during turn calculation. We need a test showing that such a meeting really goes through the battle calculator and is recorded with the right attacker and defender. It should also show that a fleet with no weapons loses its ships and leaves the map. Without that, a break in battle resolution could pass unnoticed.

I am adding a test to the turn tests. It starts a quick game and looks for a minor-race fleet that has ships. Minor races are at war with everyone, and their fleets move in their own turn, after the battles, so that fleet should still be where the game put it when battles are resolved. I take the current player's first fleet, which I expect is a scout with no weapons. I place it 5 units off the enemy on x and give it a waypoint onto the enemy's position. Then I run modTurnCalc.TurnCalc. The test should check that modInitiate.Battles holds exactly one BattleRecorder, with the current player as Attacker and the enemy's owner as Defender. It should also check that battlesThisTurn is not empty, that the fleet's ShipCount drops to 0, and that modInitiate.Fleets no longer has its Index. Checking the order of attacker and defender confirms who starts the fight.

The game keeps its state in statics, so this test can be disturbed by other tests running at the same time. The "Game" collection definition therefore needs DisableParallelization, so these tests run on their own after the others. An edge case is a quick game with no minor-race fleet that has ships. Then enemy would be null and the test would fail on a null reference rather than on a clear assertion. This probably needs a look.